Several blast analysis routines no longer recognise explosive decks. The deck types stored on holes now follow the charge standard's deck type enumeration, but these routines still test for the old "charge" and "primer" blast deck types. As a result, decks are misclassified: charges are counted wrongly, missing firing times are not filled in from neighbouring decks, and detonator lookups for relative charge positions skip real explosive decks. The analyses should treat bulk and packaged explosive decks as the charges, consistent with the rest of the application, so that timing and vibration results reflect what is actually loaded.

In this analysis class, every place that needs to know whether a deck holds explosive compares `hole.DeckArrayTypes[...]` against `GlobalDefines.eBlastDeckArrayTypes.CHARGE` or `PRIMER`. This happens in the firing-time pass, where a deck whose `DeckArrayFiringTime` equals the 10000000 sentinel is probably given a time taken from a neighbouring deck whose time is below that value. It also happens in the `numCharges` count and in the loop that builds a middle point for each charge deck to get its relative position. The backward and forward searches that call `GetLowestFiringDetonatorIndexForDeck` use the same test.

The problem is that these comparisons rest on a set of deck type values that no longer matches what holes store. Elsewhere, code that reads `DeckArrayTypes` now compares against `ChargeStandard.ChargeStandardGlobals.eDeckType`, cast to int. The PPV deck calculation, the deck table export and the other delay analyses all test for `ExplosiveBulk` or `ExplosivePackaged`. The inert checks use `InertAir` and `InertGasBag`. So the values in the list are now charge standard deck types, and the old CHARGE/PRIMER test here probably matches the wrong decks or none. That breaks the charge count, the sentinel fill-in and the detonator search.

I want the explosive test to mean the same thing here as it does elsewhere: a deck is a charge if its type is `ExplosiveBulk` or `ExplosivePackaged`. I am using the int cast of the enum member directly in each condition, as the other files do. A helper such as an "is explosive deck" method on the hole would also work, but it would add a new API in the middle of a broad replacement where every other site uses inline comparisons. Keeping the same form makes the sites easy to grep, and a later refactor can be done across all of them at once. I am not trying to map the old CHARGE/PRIMER values onto the new ones. The data no longer carries them, and a separate primer deck type probably has no counterpart in the new model. Primers are probably attached to decks rather than being decks themselves, but that needs a look.

For edge cases: air, gas bag, stemming and other inert decks must stay excluded from the count and from the detonator searches, so that they never contribute a detonator; the firing-time neighbour searches test the type of deck `i`, not the neighbour `j`, so they do not exclude inert decks. A hole with no explosive decks should give `numCharges` of zero and should not enter the relative-position logic in a way that divides by or indexes on that count; I still need to check how the code after the count uses it. The 10000000 sentinel and the `>= 0` index check on `GetLowestFiringDetonatorIndexForDeck` stay as they are.

Beyond this file, any remaining reference to `eBlastDeckArrayTypes`, `LoadingDeckType`, `eDeckArrayType` or `eElementType` used against `DeckArrayTypes` needs the same treatment. Once nothing uses those old enumerations, they are candidates for removal. The position reference types have moved to the charge standard enums as well, so other analysis code may have similar mismatches that I should search for.

A test should build a hole with a mix of bulk, packaged, air and stemming decks. It should assert that the charge count equals the number of bulk plus packaged decks. It should give one explosive deck the 10000000 sentinel and check that it picks up a neighbour's time. It should also confirm that an air deck between two charges is ignored when the code searches for the lowest-firing detonator.